The FindByPK overloads accept an extraWhere argument, but they ignore it. The key-based overload never applies it, and the PK and object[] overloads pass null down the chain. Callers that pass an extra condition get the row back even when it fails that condition. FindByPK should honour extraWhere on every overload and return null when the extra filter excludes the row.

Right now the int overload of FindByPK for LSSCARCFGruppo calls findByPK(dc, Id_LSScARCFGruppo).FirstOrDefault() and never looks at extraWhere. The PK overload forwards (string)null instead of its own argument, and so does the object[] overload. The parameter is accepted everywhere and dropped at every step. The fix belongs in the innermost overload: take the query from findByPK, add Where(extraWhere) only when extraWhere is non-null, then call FirstOrDefault. The outer two overloads just pass extraWhere through. I am not adding a second filtering path in the wrapper overloads, because the chain already funnels into a single method.

With a null extraWhere, the query is the same as before, so existing callers behave as they do now. The same pattern repeats in many sibling entities (RRTes, CN, ARImg, MG, DODB and others), so all of them need the same treatment. Tests should check three cases: a matching extraWhere returns the row, a non-matching one returns null, and a null extraWhere still finds the row. Each should be run through the int, PK and object[] overloads.